When automation takes screenshots of a brush stroke, each record names the layer of every edited cell. It should name the layer the terrain brush paints instead, so that the record of each shot matches what the brush actually applied at that moment.

Today, in the loop that captures `_window` for each pending shot, `shotsTaken` gets one array per shot, with one entry per cell in `sculptor.EditedCells`. Each entry pairs `cell.ToString()` with `s.TerrainLayerName(cell.Layer)`. The name therefore comes from the layer stored on the cell. That layer is probably the cell's own or earlier layer, not the one being painted, so the recorded name can differ from the brush's layer. What the shot should say is which layer the stroke applied. I switch the name lookup to `s.TerrainBrush.Layer` and keep the cell string and the shot-taking flow as they are.

I considered updating `cell.Layer` on the edited cells instead. That would touch sculptor state for the sake of a report, so I rule it out. One consequence of this choice is that every entry in a shot now carries the same layer name. That is intended, because one stroke uses one brush layer. I also extend the comment on the record to say it holds the layer the brush paints. A test should paint with a brush whose layer differs from the cells' existing layer, then check that every entry in each shot names the brush's layer.